The chain-of-command dispatch helpers in the DLWHM telemetry and application-insights classes are hard to read. In this one, the construct and initialize routers copy the per-method index stack into extra local variables and then use the copy in one place and the original in another. Because the copies are only aliases of the same stack, a reader has to confirm that the null check and the Count check refer to the same object. I want these routers to read plainly, with no alias locals, and with exactly the same dispatch behaviour as today.

Today each router reads a Stack<int> into NextIndex. For construct it comes from DLWHMApplicationInsightsProperty._ConstructNextIndex, and for _initialize it comes from instance._getNextIndexFor("initialize"). The router then assigns the same reference to nextIndex and, just before advancing, to nextIndexCE. The guard tests NextIndex for null but reads nextIndex.Count. Peek, Pop and Push go through the aliases. The index advances by popping the current value and pushing nextInterceptorIndex + 1 before the next interceptor is called. In _initialize, when the type-matching loop runs off the end, it pushes the final index and re-enters instance._initialize().

The aliases add no behaviour. Stack<int> is a reference type, so every name points at one object, and assigning one to another copies nothing. The plan is to delete nextIndex and nextIndexCE and use NextIndex everywhere. The null check and the Count check then visibly guard the same variable. I am keeping NextIndex as a local and not inlining the source expression at each use. In _initialize the source is a method call that should run once per dispatch. The other telemetry classes appear to be getting the same treatment: they drop their alias stack locals and stop passing parameter copies. This file's construct router still copies each parameter into an Inner local (for example _valueInner and _dataTypeInner), and _initialize still copies instance into instanceInner. I am leaving those alone here. A follow-up could pass the parameters directly, as the other files do.

The order of operations has to stay exactly as it is. The stack must be advanced before the delegate is invoked, so that a re-entrant next call sees the new index. The short-circuit order of the guard must hold too. The fall-through paths after the `if` blocks must not move.

A test should cover a two-interceptor chain for both construct and initialize, and check that each interceptor runs once and in order. It should also cover an empty stack, a null stack and a null list, each of which must fall through to the base implementation. For _initialize, a case where no entry in initializeTypeList matches the instance type should confirm that the stack ends at the list count and the base body runs.